The encrypted-PDF test checks more than our control does. Besides LoadPDF and its error code, it checks how the bundled PDF library decrypts the file. The test should pin down only what callers of the control get, so library details cannot break it.

Right now the test loads the same encrypted file through the control twice. With the "user" password, LoadPDF returns 0 and TG_GetLastError reports 33034. With "owner" it returns a positive value. After that, the test opens the file again with two PdfReader instances. It checks IsOpenedWithFullPermissions for each, the decrypted content of page 2, the Info title and the start of the XMP metadata stream. None of that goes through TGPDFSign. It tests iTextSharp's decryption and our own fixture writer, not the control's contract.

I will drop the whole PdfReader block and keep the three control-level assertions unchanged, since they already cover accepting and refusing a password. Without the block, the file may no longer need usings such as System.Text or the iTextSharp namespace, and that still needs a look. I will keep only the usings the remaining tests use, so the build stays clean.